Some tests for the pre-staged computers service still seed the SCCM and MDT databases with literal values spliced straight into SQL text. An example is the task sequence package and advertisement inserts, and the ComputerIdentity and Settings rows for the configuration test. Other statements in the same tests already pass values as parameters to PreStagedApp.Sql, so the style is mixed and the quoting has to be written out by hand. Every test that seeds data should pass its values as parameters. That keeps the fixtures consistent, makes values easy to change, and matches how the helper is meant to be used.

Today ListsTaskSequenceCollectionsAndAComputersAdverts inserts into v_TaskSequencePackage and v_Advertisement with every value written into the statement: quoted strings like 'PS100001' and 'Windows 7 to all', and a bare 2 for TS_Type. PrestagesAConfiguration does the same for ComputerIdentity ('Reception PC', 'A-1001') and for the AssetTag lookup. Its Settings insert is already half parameterised: it passes ident as @p0 and leaves 'C' and 'YES' as literals. So PreStagedApp.Sql clearly accepts trailing arguments bound to @p0, @p1 and so on. The problem is only that these tests do not use that consistently.

I'll rewrite each statement so every value is a positional parameter, numbered from @p0 in the order of the column list, and pass the values as trailing arguments in the same order. For the Settings insert the order becomes "C", ident, "YES", matching Type, ID, OSInstall. I could have kept literals for the fixed strings and parameterised only computed values like ident. But that leaves the mixed style that makes these statements hard to read and edit, and it keeps the hand-written quoting. Going fully parameterised also means a value with an apostrophe later needs no escaping.

The edge cases are type binding and order. TS_Type is passed as the integer 2, not a string, so the parameter should bind as an int as the literal did. ident is already an Integer from CInt. The scalar SELECT still returns the ID the same way, just filtered by @p0. I need to count placeholders against arguments carefully, because an off-by-one would quietly put Description into AssetTag. I should probably check how PreStagedApp.Sql binds a parameter whose value is Nothing, but none of these values are null. Other test files that seed data with literals probably deserve the same treatment, and I should look for them.

No behaviour of the service under test changes, so the existing assertions are the check. "SMS00001" and "All Systems" still come back for JarmaDarakowikj. GetConfigurations still lists an item whose ConfigID equals ident and whose ConfigDescription is "Reception PC". If the parameter order were wrong, these assertions would fail, so they pin down that the seeded rows are unchanged.